The OfficeMasterEditorTests fixture registers itself with the default notification centre and creates a host form, but it never cleans either up. Its observer and the editors hosted on the form stay alive after each test, so notifications posted by later tests still reach them. Those stale listeners can record or react to notifications that belong to other tests. Each test's observer and host window should go away when that test ends, so tests stay isolated from one another.

Today the constructor of OfficeMasterEditorTests calls NotificationCentre.DefaultCentre.AddObserver(Me, …) with a lambda that appends every posting to m_lstPosted. It also creates m_frmHost, and OpenEditor probably parents ucOfficeMasterEditor instances onto that form. Nothing removes the observer or disposes the form, so every test instance and its editors keep listening to the shared default centre. The editors inside the form probably subscribe to notifications themselves.

My fix is to have the class implement IDisposable, since xUnit disposes a test-class instance after each test. Dispose removes the observer, disposes m_frmHost so its child editors go with it, and then calls MyBase.Dispose(). JobTestBase already has a Dispose, so the new one is declared Shadows and chains to the base one explicitly, which keeps the base teardown running. Disposing the form should be enough to tear down the editors, as long as their own dispose removes their observers. That still needs a look. A good check is that a notification posted after teardown reaches no observer from an earlier test.